Generated serializers go wrong for complex types that have both XML attributes and child elements. Attribute names end up in the list of names the generated read method uses for child elements. The read method should see only the element names, in declaration order, so such types deserialize correctly.

Right now the loop over clazz.Properties adds every property's QualifiedName.Name to propNames. That includes attributes. The list is passed to CodeStatementsBase.GetXmlReadMethodBody with clazz.ParticleType and the read statements, and it is used to read child elements. An attribute name in that list probably puts the expected element order out of step with the actual elements, or makes the reader look for an element that never appears. Attributes are already handled separately through the read and write attribute statements.

I will add a name only when the property is an ElementInfo, and keep the rest of the loop as it is. I could filter inside GetXmlReadMethodBody instead, but it receives the names only as bare strings and cannot tell attributes from elements. Filtering where the property objects are at hand is the simplest place. The relative order of the elements still follows clazz.Properties. A class with only attributes now passes an empty list, and how the read body handles that still needs a look. I will also update the comment to say the list holds element names only. A test should generate a type that mixes attributes and a sequence of elements, then check that the element names reach the read method in order, with no attribute names, and that an instance round-trips.